When the program runs under Mono, files that come in by drag-and-drop or through the Add Files dialog arrive with forward slashes in their paths. The rest of the form expects Windows-style backslashes, so those rows can end up wrong. Paths from both entry points should be normalised to backslashes so that Mono behaves the same as .NET.

Today the drop handler takes each entry from the FileDrop data and assigns it to path unchanged. When CheckBox8 is checked and the entry is a directory, it also takes each file from GetFiles unchanged. The OpenFileDialog1 loop uses each filename from FileNames as it comes. On Mono all of these contain "/". The code further on probably splits names and folders on "\" as the only separator, so this is the likely cause of the broken rows. I will fix it where the paths enter: run Replace(…, "/", "\") on path, on each expanded file, and on each dialog filename. The conversion belongs at these entry points and not in the code that splits the paths. That keeps the existing splitting logic intact and gives every later step one separator to deal with.

GetFiles still receives the original value. That should be harmless, because Mono accepts either separator. A test should add a file through the dialog path and check that the name and folder cells match what the dialog returned, split on "\".